When cabinets are named in sequence from a starting name, the generated numbers should follow that name's format. A prefix ending in '-' or '_' should be followed by a plain counter. A name without either separator should have its number padded to the full length of that name, so "C7" gives C07, C08. Only then do sequential names line up with the operator's naming scheme.

The current naming test covers only one case: the bare prefix "Cab" in the sequential mode (first argument true), which it expects to become Cab1 and Cab2. It never checks how the width of the number is chosen, or what happens when the typed name already carries digits. The rule I want is this. When the name contains '-' or '_', the counter follows it unpadded, so "Cab-" gives Cab-1 and Cab-2. Without a separator, the whole length of the name sets the number's width, so "C7" gives C07 and C08.

Under that rule a bare "Cab" would probably no longer give Cab1, so I switch the existing case to "Cab-". I add the "C7" case, which pins down both the padding and that numbering starts from the typed digit. Messages must stay empty for both. Other tests that named cabinets sequentially from something like "C1" may rely on the old numbering. I'd rather name each cabinet explicitly there and select them afterwards than depend on the sequence.